The revision preview handler in MainWindow keeps a temporary byte array that is used only once, right before it is decoded to text. It is a small piece of clutter in the preview path. I want the read and the decode written as one step, with preview behaviour left exactly as it is.

Preview throws for a deleted revision. Otherwise it calls api!.ReadRevision with selectedRepo, physical.Path and revision.Number. It takes .Bytes! from the result, stores it in a local named bytes, and decodes that with UTF-8 into text. After that, bytes is never read again. The regex check for control characters other than tab, carriage return and line feed works on text alone. So the local adds nothing. Other parts of the window are getting the same kind of tidying: an unused local helper is dropped, and a Zip now uses tuple pairs.

The fix is to pass the awaited ReadRevision result's Bytes straight into Encoding.UTF8.GetString and drop the local. I am keeping the null-forgiving operator and the api! dereference as they are. Everything else should behave the same: the same exception for a deleted revision, the same decoding, and the same binary-file message sent to TextWindow. A test, if there is one, would only need to confirm this: a text revision still previews, a revision with control characters still gets the binary notice, and a deleted revision still throws InvalidOperationException.